The side objectives panel is supposed to stop growing at MaxHeight. Once it has reached that cap and the content keeps growing, it jumps past the cap to the full content height. The panel should stay at MaxHeight and never exceed it.

When the panel's rect is shorter than the target content height plus 50, the code first checks whether that height exceeds MaxHeight. It only takes the capped path when CurrentTargetHeight is not already MaxHeight. On the next update after the cap has been applied, that second half of the condition is false. Execution then falls through to ChangeHeight with the uncapped content height. This is what makes the cap fail, and the existing comment even states this behaviour.

I'll split the condition. Whenever the content height plus 50 exceeds MaxHeight, the code enters the capped branch and always returns. Inside, it calls ChangeHeight(MaxHeight) only if the current target is not already the cap, which keeps the existing guard against re-triggering the same change every frame. The uncapped path stays as it is for content that fits. A test should grow content past MaxHeight over several updates and confirm the height settles at exactly MaxHeight and stays there.